Web API controllers in the portal get no session when the site runs on Mono, even though the application asks for session state to be required on Web API requests. Session-dependent logic, such as the event-frame permission check, therefore fails there. Web API requests should have a working session on Mono too.

Today the global application class detects Web API requests through IsWebApiRequest and calls SetSessionStateBehavior with Required on the current context. On IIS that is enough. Mono's session module probably ignores that setting and only checks whether the mapped handler implements IRequiresSessionState. Web API's HttpControllerHandler doesn't, so HttpContext.Current.Session stays empty. This matters now because EventFrameAuthorize is becoming an AuthorizationFilterAttribute that reads HttpContext.Current in OnAuthorization. When the check fails it returns a 401 instead of throwing from the constructor, and that check presumably relies on session data.

Rather than reworking route registration to use a custom route handler, I'll hook Application_PostMapRequestHandler. If the mapped handler is an HttpControllerHandler that doesn't already implement IRequiresSessionState, I'll swap in a small private subclass that does, built from the request's RouteData. The guard against IRequiresSessionState keeps it from replacing the handler again, and non-Web API handlers are left alone. A test should confirm that Session is non-null inside an API action and that EventFrameAuthorize returns 401 when the permission is missing.